The chat service always listens on the built-in default host, so a machine cannot pick another host or port for incoming chat calls. The service should use a host configured in the general settings, and fall back to the current default when none is set.

Today the ServiceHost gets its IChatContract endpoint from ServiceEndPointFormat formatted with DefaultHost. Nothing overrides that, so every installation listens on the same address. The comment I'm writing says the fallback is localhost on port 808, but that comes from what DefaultHost and the format hold, and I should confirm those values. Sites with port clashes or several network cards have no way to move the listener. The project already keeps general settings in the registry, and modGeneralFunctions.GetRegistryValue takes a value name, a key path and a default. I can read a "ChatHost" value under SOFTWARE\DrabeTia\General and pass DefaultHost as the default. That keeps today's behaviour when the value is missing and avoids adding a new config file.

The value is dropped straight into the endpoint format. I still need to check how ServiceEndPointFormat builds its address, so I know whether ChatHost should hold only a host or a host with a port. A wrong value will probably make AddServiceEndpoint or Open throw, so the existing error handling around this block needs a look. I also need to check whether the chat client connects using the same format and host. If it does, it may need the same setting so both sides agree. Tests should pin three cases: with no registry value the endpoint address matches the current default, with ChatHost set the host listens on that host and port, and an empty value behaves sensibly.